When a service login fails, the login error screen always shows the fixed "you must enable this service" text, which is the wording for a disabled service. So users never see the real failure. The screen should show the error the view model reports, matching the "Login error…" subtitle that Browse already shows for the service.

Right now ServiceLoginErrorView looks up errorMessageLabel in OnCreateView and sets it once to TextProvider.Text("Settings.ServiceLogin.DisabledMessage", …). The comment there admits it reuses the disabled-message key and fallback. RegisterPropertyChangeHandlers is empty, so nothing on the view model is ever shown. Whatever went wrong, the user is told to enable the service via Konfig or the Peldevio website, which is misleading for an actual login error.

I'll keep the label in a field and register a handler for "ErrorMessage" on IServiceLoginViewModel. The handler sets messageLabel.Text from ViewModel.ErrorMessage. This is better than reading the value once in OnCreateView, because the message can change after the view exists and BaseFragment already routes changes through this dictionary. I still need to confirm that the view model exposes ErrorMessage, raises change notifications for it, and that BaseFragment fires the handlers once on bind so the first value appears. The field is nullable, so the handler must not run before OnCreateView. The UI test should check that the label text starts with "Login error" once the Login Error screen is shown, the same as the Browse subtitle check.